The fall protocol screen of a client is only a placeholder today. The route and page exist, but nurses cannot record a fall or view a saved one. The screen should let them add a fall report and open existing reports read-only. For that, it needs English labels for every field and action, including a prompt that warns before leaving with unsaved entries.

The resource class currently holds only four fall protocol strings: fallprotocol_fallart, fallprotocol_fallcause, fallprotocol_fallsite and fallprotocol_title. The view model is an empty placeholder that passes its services to BaseDocumentationViewModel. Once it becomes a real add and details screen, with pickers for fall site, type, cause, injury type, footwear and precautions plus a date and time, the page needs labels for all of them. The tests also find controls by these labels, for example AppResources.fallprotocol_aid, fallprotocol_situationafter and fallprotocol_save.

I am adding the strings to the same static class under the fallprotocol_ prefix, keeping the alphabetical order. A leave-without-saving prompt is probably useful on other entry screens too, so its title and message get a generic back_ prefix instead of fallprotocol_. Other languages, and the page that binds these keys, still need a look. A test should pick values by these labels, save, and confirm the uploaded row.